Adding a module to an EtherCAT coupler in the hardware editor misbehaves. When the coupler has no free slot, nothing is added, yet an undo step is still recorded. When a slot is free, the new module is placed at the wrong position: its device object is ordered by a slot value that is not the one assigned, and its configuration entry goes to the end of the list. The undo history should record only real additions, and new modules should land in slot order.

In the EtherCAT slave branch of the add path, the code first calls AddRevokeDatas to record an undo node, then asks slave.GetSlotNum for a slot, and returns early when that reports no free slot. The undo entry is therefore pushed even when no device is created, and undoing it would restore a state that never changed. I will move the AddRevokeDatas call after the early return so that it runs only when a module is really added.

The insert position comes from FindLastIndex on the sorted moduleConfig. It compares against info.slot, but the module is given slotNum from GetSlotNum. The device object can therefore be created at an index that does not match its slot. The new ModuleConfig is then appended with Add rather than placed at that index, so the in-memory list and the child order of the device objects drift apart. The fix is to compare against slotNum and to use Insert(index, moduleConfig). This keeps the list sorted in the same order as the objects created through CommonClass.CreateDeviceObject. I could call Sort again after an Add instead, but Insert keeps both orders consistent by construction. I will also correct the worked example in the comment so it refers to slotNum.

Separately, the comment on CreatModuleParentGuid about who clears AddingDeviceObject looks stale. Probably CreatExModuleMaster clears it for EX, ED and BD, and I need to confirm that before I rewrite the comment. Tests should cover three things. First, adding to a full coupler leaves the undo history unchanged. Second, filling a gap, for example slots 1, 2 and 5 receiving slot 3 or 4, places the module at index 2 in both moduleConfig and the device object children. Third, TempPoint ends up on the new module's rectangle.